The length of an in-game day, 1440 seconds, is written as a bare literal in decay timing, rent, quests, moments, UI countdowns, portraits and elsewhere. Every such use should refer to one shared definition so the day length stays consistent and is easy to find.

Prop decay in PropActor currently checks whether elapsed seconds since lastDecayTime, divided by 1440 / PropManager.DecayRate, reach 1. If so it rolls decay once and advances lastDecayTime by exactly that period, so a long gap is worked off one roll per tick. The 1440 is a day in seconds, and the same magic number recurs across the codebase, sometimes as 1440f, sometimes 1440 or 1440.0f. TimeManager already exposes SecondsPerYear, so a day constant belongs beside it. I'd rather not use a helper method: a plain constant keeps every expression's shape intact.

The decay condition and the timestamp increment must both use the same value, or the one-period catch-up breaks. The same holds for all the other call sites being swept together. SecondsPerDay should be a float so expressions written with 1440f, like 1440f / this.type.fruitType.ripenessPerDay, keep float arithmetic. Behaviour should not change, so a test should pin that SecondsPerDay equals 1440 and that the decay period for a given DecayRate is unchanged.